The game tests have a helper that waits for the active lit tile. In two places, though, a test needs to wait for a plain lit tile instead, and each of those spots copies the same bounded frame loop inline and then looks the tile up again. The duplication makes these tests harder to read, and it invites drift if the wait limit or the lookup ever changes. I want one way to wait for a tile of any given value, with every current wait in the test class going through it. The tests' behaviour should stay exactly the same.

Right now NextActive runs Host.Frame() up to 100 times, stopping early once Tile(Block.TILE_ON_ACTIVE) returns something, and then returns that tile. The tests that tap the active tile, the one that lets it expire, and the effect-score test all call it. The early-tap case and the random-mode expiry case need a TILE_ON tile instead. Each of them calls NextActive and then runs its own copy of the same loop with TILE_ON before calling Tile(Block.TILE_ON) again. Apart from the constant, those two loops are the helper's body.

The cause is plain: the helper hard-codes the tile value it waits for. The simplest fix is to make that value a parameter. I'll call it WaitFor(int value) and have it run the same loop with the same limit of 100 frames, then return Tile(value). I could keep NextActive as a thin wrapper over it, but then there would be two names for one idea. Calling WaitFor(Block.TILE_ON_ACTIVE) directly at each call site reads clearly enough, so I'll drop the old name. The parameter is an int because the Block.TILE_* constants are passed into Tile and compared with the int `value` field.

Behaviour should stay the same. The bound and the stopping condition are unchanged. The helper still returns whatever Tile(value) gives after the loop, so on a timeout it returns the same result as before, probably null, and the later Tap or assertion fails as it does now. In the two TILE_ON tests, the first wait keeps its purpose of syncing on the active tile before looking for a plain lit one. It becomes a call whose result is thrown away, just as NextActive() was before. One subtle point: the inline loop called Tile again after the loop, and so does the new helper, so no extra lookup happens in between.

Every call site of NextActive has to move to the new form: the two taps in the main play test, the expiry test, the two TILE_ON sequences, and the effect-score test. The loop that waits for TILE_END in the play test stays inline. Its body does more than advance frames, so it doesn't fit the helper. The doc comment needs rewording so it describes waiting for any value.

This is a test-only refactor, so the existing tests are the check. They should pass unchanged, asserting the same sounds, scores, "Perfect" text, TILE_ERROR and TILE_OFF outcomes and state changes. No new test is needed. What matters is that every wait still observes the same tile it did before.